The partial files that make up Notifier no longer agree with each other. The same injected services go by different names in different parts, such as localizer, _localizer, _brand, _brands, _clock and _time, so the class does not build as one piece. The public methods are named inconsistently too, with some looking like they send mail when all of them only add rows to the outbox. I want one set of dependency names across the class, method names that make clear the caller still has to save, and a signing-certificate warning call that does not force callers to pass a "missing since" time they do not have.

This method builds the owner and admin emails about a signing certificate that is missing or expiring. It already gets the brand through branding, but every localized string goes through a field called localizer. The other Notifier parts use _localizer, _brand, _brands, _clock, _time, _db, _languages and _languageCatalog for the same services. All the parts are one class, so each service can be declared only once, probably in the class's constructor. Whatever name that declaration uses has to be the name every part uses. I still need to check that declaration, but the other parts are moving to branding, clock, db, languages and L. So in this file every localizer lookup becomes L, and branding stays as it is.

The method name is the second problem. SigningCertificateProblemAsync does not say what the method does. The comment near the end says it only adds messages to the context and never saves. The other parts are being renamed to QueueExpiryWarningAsync, QueueHealthWarningsAsync and QueueSanctionsListStaleAsync. I am calling this one QueueSigningCertificateWarningAsync so a caller can tell from the name that nothing is queued until the context is saved. Callers must use this name, so every call site needs updating.

The signature also has a flaw. missingSince sits in third place, but only the TokenMissing branch reads it. The Expired branch and the default branch, which handles expiry, ignore it, so callers for those warnings have to pass null explicitly. I am moving it to the end and giving it a default of null. C# requires optional parameters to come after the required ones, so it also has to follow ct, which looks odd but is legal. I thought about splitting the token case into its own method or adding an overload. Either would copy the recipient loop and the shared footer, and this method is built as one switch. The optional parameter keeps it in one place.

The TokenMissing branch still reads missingSince!.Value. A caller that leaves it out for that warning still gets an InvalidOperationException, as the existing comment says. The reorder makes that mistake easier to make, so the token call site should pass it by name. Old positional calls will not compile against the new signature because an int now sits where the DateTimeOffset? was, so the compiler will point me at every call that needs fixing. A call that used named arguments would still compile under the new name, so I will read those by hand. daysLeft stays required even though only the default branch uses it. That matches how the callers work today.

Another Notifier part contains a garbled repeat of this method for warning values (Missing, WrongMaterial) that do not exist. That copy gets compiled out so this one is the only definition. Any callers, tests and the class's field declarations need the same renames, and I still need to check each of them.

A test should pin the behaviour down. Calling with Expired and with an expiring warning, leaving missingSince out, should give the same subject and body as before. Managed and other certificate sources should get their different "What to do" text. TokenMissing with a time should show it as yyyy-MM-dd HH:mm UTC. A null explainerUrl should fall back to the Settings > Signing sentence. The test should also confirm that the outbox stays empty until the context is saved.